In Form36, moving the mouse over Label3 or Label4 does nothing. Their hover handlers exist but are never wired to the labels, so the hover effect the other labels get is missing on these two. Hovering over either label should give the same underline feedback as the rest.

Label3_MouseMove and Label4_MouseMove are declared with the right MouseEventArgs signature. Each is meant to call Label5_MouseMove and then set its own label to Traditional Arabic, size 14, bold and underlined. But neither method has a Handles clause, so nothing ever calls it and moving the mouse over these labels has no effect. The same pattern of handlers with no Handles clause turns up in several other forms, probably for one shared reason. Whether Label5_MouseMove resets the other labels, as the code suggests, still needs a look.

I could wire the handlers with AddHandler in Load or in the designer file. Adding Handles Label3.MouseMove and Handles Label4.MouseMove matches how other handlers in the project, such as TextBox52_TextChanged, are already connected, and it keeps the change small. Before doing this I should check that Label3 and Label4 are WithEvents fields. I also need to confirm nothing else already subscribes them, because that would make each handler fire twice. A check should confirm that hovering underlines the label and that moving to another label clears it.